The DMP documentation screens refer to diabetes types by inconsistent enum member names. Some use DM1/DM2, others Diabetes_TypeI. The enum's members are being renamed to one consistent naming, and these screens must compile against the new names without any change in behaviour.

The medications control compares DocumentationDiabetes.DiabetesType against DmpDiabetesType.DM2 in two places. One is where it loads the document and sets the group box title to SR.DMP_DA_DM2. The other is the first check in ValidateMandatoryFields. Other screens name the same concept DM1 or Diabetes_TypeI. Now that DmpDiabetesType is moving to Type1/Type2, the old member names go away, so every comparison has to follow. The same holds for the renamed DMPTrainingPriorToDMP and DmpKbvIdentifier members used in the trainings and administrative-data screens. I am not adding aliases or mapping helpers, because a plain rename keeps each comparison exactly as it is.

The only real risk is mapping a value to the wrong new name. DM2 must become Type2, and both DM1 and Diabetes_TypeI must become Type1. Swapping them would silently flip titles and mandatory-field rules. A test should confirm that a type 2 document still gets the DM2 title and the same validation marking as before.